The hint state flags in the coin hint controller and in the main hints controller are both called `enabled2`. The name says nothing about what they track and is easily confused with Unity's own `enabled`. They should have names that say they record whether a hint or routine is currently meant to be showing. This keeps the resume-on-enable logic readable.

In HintsCoinController, `enabled2` is set true in showHint before move() and set false in hideHint before StopAnimating(). HintsController.enableHints reads it to decide whether to call showHint again. HintsController has its own `enabled2`, which showHitStandDoubleRoutine sets and hideHitStandDoubleRoutine clears, and enableHints reads it the same way. Both flags mean "this was on when hints were turned off, so resume it." The name hides that meaning and sits right next to MonoBehaviour's `enabled`. I'm renaming the coin one to `hintShown` and the routine one to `routineShown`. Giving them different names keeps the two checks in enableHints easy to tell apart.

Both fields are public, so every reference has to change together. That means the cross-file read in enableHints, and the comment in showHint that names the field. Since both are serialized, values saved in a scene or prefab under the old names would probably reset to their defaults, so that needs a check. While I'm in HintsController, I'll also rename the loop variable `hh` to `hint`. This is meant as a pure rename with no change in behaviour. A test should confirm that enableHints still restarts only what was showing before.